The editor picker test ends with a scenario unrelated to picker rows: it mutates the shared "scholar" family background so that it is male-only, selects it, switches the leader to female, and checks that the 文学 knowledge bonus drops. This belongs elsewhere, not in a picker test. It also changes shared configuration mid-run and depends on fragile text lookups. The picker test should cover only picker behaviour and still finish clean: dump, no logged errors, school confirmed.

After cycling through the picker rows and calling Shows for each one, the test moves on to a separate check. It fetches the "scholar" family ChrSetting and sets its GenderFlag to 1. It opens PanelSelectBackStory through SelectBackStoryBtn, finds the toggle by matching a TextMeshPro "Name" text to scholar.Name, and confirms with OKBtn. It then reads the wenxue value by matching the first two characters of the knowledge name. Finally it clicks FemaleToggle and expects the value to fall by scholar.KnowledgeMap["wenxue"], then restores GenderFlag to 0 and clicks MaleToggle. Apart from one click on rows[0], none of this touches the editor picker. It edits a shared model instance, so an assertion failure before the restore leaves GenderFlag at 1 for any later test in the same booted game. The lookups by text prefix and by name also break easily.

I am deleting the whole block, including the local wenxue helper and the stories panel variable, rather than wrapping the restore in try/finally. The behaviour belongs in a test about backgrounds or character creation, if it should be kept. The tail of the test stays as it is: Dump, the assertion that BootedGame.Errors on the engine log is empty, and EnsureSchoolConfirmed. That tail now runs straight after the row loop. I still need to check that nothing after this point depended on the leader being left male or on the scholar background being selected.